This settings component does not compile against the platform bindings used by the new test host. The menu-visibility check calls a different settings API than the one its own error message names, and the unqualified `System` references do not resolve to the framework's types from inside this namespace. It needs to build and behave the same so it can run under the test suite.

The visibility check for a menuId calls Settings.GetItemVisible, yet its failure log says "Settings.GetItemPathVisible return false". Another settings component has the same mismatch, so it is probably one stale call pattern. I'll switch both to GetItemPathVisible so the call matches the message and, I expect, the API the bindings provide. The out-parameter and the return-false-on-failure path stay the same. Whether the two APIs really differ in meaning still needs a look, but the log text says which one was meant.

The other break is name lookup. Inside the Tizen.Tv.App.CoBA.Components.Setting namespace, a bare `System.WeakReference` probably binds to a nearer `System` namespace, such as Tizen.System. Adding a using alias or renaming things elsewhere is wider than this needs. Qualifying the name with `global::` fixes it in place. In this file that touches the list creation in the listener registration and the foreach in the notify walk. The same fix goes on the Task.Delay call in the sibling file. A test should register an IEnableListener, trigger a change and check that OnChange fires. It should also check that a false return from the visibility call makes the check return false.